When the application unit system switches from Imperial back to metric, a parameter's displayed value is not its true stored value. It is the imperial value converted back, so it can be fractional or drift from what the index holds. A fractional value on a parameter without a scaling factor also stays a float instead of taking the index's integer type. Switching back should show exactly what the index holds. Converted values should always come out in the index's integer type, so later comparisons and writes stay consistent.

Today ToggleDisplayValueForUnitSystem sends _paramValue through the converter in both directions and stores the result. Going to Imperial that is correct. Going back, though, it does an inverse conversion of an already converted number, so rounding error can build up and the result can be a float. The index still holds the right value, so the better fix is to convert only when the system is now Imperial and otherwise read IndexReference.Value again through DoScalingOperationsIfNeeded. That gives the same scaled value a fresh load would, and no conversion error is left in it. The constraint limits still go through the metric converter as before, so validation keeps comparing values in one unit system. The doc comment has to say that the value is now read again from the index.

The second gap is in DoScalingOperationsIfNeeded. When ScalingFactor is null it returns the value untouched, so a float from an imperial conversion never reaches the cast to the index's integer type. I will let a float fall through and divide by ScalingFactor ?? 1f, so non-float values with no scaling factor still return unchanged. How the switch on IndexReference.IndexDataType treats non-integer data types still needs a look. Tests should round-trip a scaled and an unscaled parameter through Imperial and back and check that the value matches the index exactly. They should also check that an unscaled float comes out as the index's integer type.